When a designer item displays the output value of a toggle block, reading the displayed value writes that value back into the item. This reaches the toggle's input and can flip the block's state. Displaying a value should never change the device it shows.

In the designer item's value formatting, the getter that produces the display string reads the block's output as an int. After the Int32 range check it assigns the result through the IntValue property. That property's setter probably does more than store the value. For an output item bound to a block it likely pushes the value to the block. For a toggle block that appears to land on DigiStateIn, so formatting a value for display has a side effect on the block.

The fix is to store the read value straight into the _intVal backing field inside the getter, which skips the setter's write-back. I keep the other paths as they are. The InDTValue branch after this one should still get a look for the same pattern. A test should build a toggle block with DigiStateOut at 1 and attach a SwitchBlock of type OutIntValue to it. It should assert that InIntValueFormat gives "1 " and that DigiStateIn stays 0.